Three XML doc comments in WalmartDefaults describe the wrong thing. PoundSystemKeyword, RetryDelays and LineSeparators each carry a summary that looks copied from some other constant. The summaries should match what each value is actually used for, so readers and IntelliSense are not misled.

Right now the PoundSystemKeyword summary calls it a shipping method keyword for products shipped by pound. Its value, "pound", is really the system keyword of a weight measure. RetryDelays is documented as the delay between payment status checks, but the plug-in uses it to space out the next attempt after a failed listing upload or tracking send. LineSeparators, which holds '\r' and '\n', is described as splitting a raw item publish status per marketplace, but it splits the carrier mapping into lines. The summaries were probably copied from neighbouring members and never adjusted.

I'm only rewriting the summary text. I leave the names, values and signatures alone, since renaming would ripple into callers for no gain. Nothing changes at runtime, so there is no behaviour for a test to pin down. I still want to check the call sites of each member, so the new wording describes how the values are really used.